In the single-page listing editor, the code that builds the save request and converts the form's item specifics and compatibility tables into the listing uses throwaway variable names like cc, c, a and b. In the nested loops it is hard to tell the form model from the listing entry from the outgoing request object, which makes the mapping code slow to review and easy to get wrong when it is edited. Please give these locals names that say what they hold, with no change at all to what gets saved or sent.

Four places in SinglePageEditor have this problem. When the request is built, the loop over Listing.ItemSpecifics copies Name and Value into a new ListingItemSpecific, and the loop over Listing.Compatibilities copies CompatibilityID, CompatibilityNotes and CompatibilityValues into a new CompatibilityRequest. In both, the loop variable is cc and the new object is a. The item-specifics conversion walks ItemSpecificModels. It skips null entries and entries with a blank Name, then adds one ListingItemSpecific for each string in SelectedValues. There the model is cc, the selected value is c, and the result is a. The compatibility conversion builds a CompatibilityResponse called a from each row of CompatibilitiesRef.CompatibilityTable. It then either adds a single "KType" NameAndValue called b, or runs a loop from 1 up to SearchNames?.Count that builds one NameAndValue called c per column and fills it from PropertyValue1 through PropertyValue10.

None of this is broken. The trouble is that the same short names stand for different kinds of object depending on the method. In the request builder, a is a request object. In the item-specifics conversion, a is a listing entry. In the compatibility conversion, a is a response. c is sometimes a string and sometimes a NameAndValue. Anyone reading these nested loops has to work out the types again each time, and that is how an edit ends up adding the wrong object to the wrong collection.

I will rename locals only. In the request builder the pairs become itemSpecific and itemSpecificRequest, then compatibility and compatibilityRequest. In the conversion methods the names become itemSpecificModel, selectedValue and itemSpecific, then compatibility, kTypeValue and propertyValue. These names follow compatibilityItem, which the code already uses for the table row. One option is to also turn the request loops into LINQ Select calls or replace the ten-branch if/else chain with a lookup. I am choosing not to do that here. It would change how the code is structured, and it would make a rename that is easy to check against the original much harder to review. This is meant to be a pure readability pass.

Because only names change, every behaviour detail has to stay exactly as it is. That covers the null and whitespace guards, the i == 1 through i == 10 mapping to the numbered PropertyValue fields, the ?? string.Empty fallbacks, the Count-bounded loop over SearchNames, and adding the compatibility to Listing.Compatibilities in both branches. None of the new names may shadow a field or property of the page. In particular, itemSpecific and compatibility must not clash with any member name, and I still need to check that. In the item-specifics conversion, itemSpecific is declared inside the inner loop, so it does not collide with itemSpecificModel.

No other file needs to change. These are method locals, so nothing outside the methods can see them. The Razor markup and the serialized request are not affected, because property names such as Name, Value and CompatibilityValues stay the same.

Existing tests should pass without changes, since any test of these methods checks what they produce, not local names. If coverage is thin, a worthwhile test would feed in a model with two SelectedValues and a null entry and assert that exactly two ListingItemSpecific entries come out. It should also cover a compatibility row with a KType, which must yield exactly one "KType" value. A row without a KType should yield values whose names follow SearchNames order and whose values come from the matching numbered PropertyValue fields. That would pin down that the rename changed nothing.